Exporting a DJ playlist into a rekordbox file that already holds other playlists loses tracks that were read back from that file. Such tracks carry "file://localhost/..." locations, which do not resolve to their files on disk. They should resolve and be kept, and a test should cover this case.

LocalPath in DjSectionViewModel turns a file:// address into a path with uri.LocalPath and then checks File.Exists. The rekordbox reader keeps locations as "file://localhost/C:/..." or "file://localhost//home/...". Uri sees the localhost host and treats these as UNC shares, so LocalPath gives a share path that does not exist, and the track is probably dropped as missing. I want to handle the case where uri.IsUnc and the host is "localhost" on its own: unescape AbsolutePath and trim the leading slashes. If the result has a drive letter, I use it as it is. Otherwise I put back one leading slash for a Unix path. Other addresses keep going through LocalPath as they do now.

In the DjSectionTests case that writes "First" and then "Second", I want the Beta track to carry the address that a rekordbox read produces. I get it from RekordboxHelper.ConfigureTrackPath. Then the test pins down that Alpha and Beta both end up in the collection, while the missing track stays out.